The weapon sway smoothing settings don't behave consistently across axes. Changing the position smoothing value has no effect on forward/back position sway, which follows the rotation smoothing value instead. Changing the rotation smoothing value has no effect on roll sway at all, which always settles at one fixed rate. Each smoothing value should control every axis of its own kind: position smoothing for all three position axes, rotation smoothing for all three rotation axes. Tuning a weapon's sway should give predictable results, without one axis lagging or snapping differently from the others.

In the sway update, each of the six sway channels is eased toward its target with Mathf.SmoothDamp. The smooth time is MathHelpers.BlendFactor multiplied by a per-weapon smoothing value. PositionSwayVel.x and .y use sway.PositionSmoothing. RotationSwayVel.x and .y use sway.RotationSmoothing. The two z channels break the pattern. PositionSwayVel.z multiplies BlendFactor by sway.RotationSmoothing. RotationSwayVel.z passes BlendFactor alone, so roll ignores the configured value entirely. This looks like a copy-paste slip rather than intent, because the targets for those lines follow the same formula as their siblings.

The fix is to make the z smooth times match the other axes of their group: PositionSmoothing for position z and RotationSmoothing for rotation z. I am not adding separate per-axis smoothing fields. The sway data only offers one smoothing value per group, and every other axis already treats it that way. The ref velocity slots look crossed by name: position uses RotationSmoothVel and rotation uses PositionSmoothVel. Each channel still has its own unique slot, though, so SmoothDamp state doesn't collide. I'm leaving that naming alone here so this change stays focused.

Edge cases come from the multiplier itself. If a weapon sets RotationSmoothing to zero, roll now snaps immediately, just as rotation x and y already do. Before, roll was always smoothed by BlendFactor. A value above one makes roll lazier than it was. Existing weapon configs that were tuned around the old roll feel may need a look, but the new behaviour matches what the setting promises. The clamping against PositionMin/Max and RotationMin/Max that follows is unaffected.

A test should use a sway config where PositionSmoothing and RotationSmoothing differ noticeably, then feed a constant look input. Position z should converge at the same rate as position x and y. Roll should converge at the same rate as rotation x and y. Changing RotationSmoothing alone should change roll's settling time and leave position z alone.